When a file download in the helper fails partway, for example because a read from the response stream throws, the destination file stays open and locked. Retries or later access to that path fail. The file handle should always be released, whether the download succeeds or errors.

Right now the download code opens a FileStream on the destination with FileMode.CreateNew. It copies the response stream into it in 4096-byte chunks and calls fileStream.Close() only after the loop ends. If Read or Write throws mid-copy, Close is never reached. The exception is probably caught and logged further up, and the open handle just waits for finalization. Until then the partial file stays locked, so a retry or cleanup on that path fails. I'll wrap the FileStream in a using block so Dispose runs on every exit path. I prefer that to a try/finally around Close because it is the idiomatic form and it drops the explicit Close call. The copy loop keeps working as it does now, including the harmless zero-length Write on the final read. The trace message still comes after the stream closes.

streamResponse and webResponse have the same kind of gap, which I'll want to look at separately. A test should force a read failure partway through and then check that the destination file can be opened or deleted right away.